The ball's shatter behaviour in PlayerEvents uses the onomatopoeic names `BaBah` and `baBahStatus`. They say nothing about what the method does or what the flag tracks. The method swaps the whole sphere for its fragments and throws them forward, and the flag suppresses collision handling while the ball is broken. I'd like these renamed to descriptive names so the crash flow and collision guards read clearly and the code is easier to maintain. Behaviour must not change at all.

Today `BaBah()` hides `wholeSphere`, shows `partedSphere`, and throws the fragments using the speed saved at the crash. It starts the `WaitAndSlow` coroutine and sets `baBahStatus` to true. `OnCollisionEnter` and `OnTriggerEnter` both check `!baBahStatus` before calling `TriggerEntered`, so no further hits are handled while the ball is in pieces. The reset path that restores `Time.fixedDeltaTime`, clears `gameEnded` and sets `continuedGame` puts the flag back to false. The problem is only the names. Someone reading the collision guards has to open `BaBah` to learn what the flag means.

I'll rename the method to `Shatter` and the bool to `shattered`. That matches the existing summary comment, which already talks about swapping the ball for its fragments, and it matches the comment in `TriggerEntered` that says handling stops "while the ball is shattered". I'm keeping a plain bool rather than deriving the state from `partedSphere.activeSelf`. The flag is set at the end of `Shatter` and cleared in the reset path, and swapping in the object's active state could subtly change timing within a frame. Every use has to be renamed: the field, the assignment at the end of the method, the call inside the crash branch of `TriggerEntered`, both collision guards, the reset, and the comment that names the old flag.

Both members are private, so probably no other script depends on them. It is still worth searching the project for string-based calls such as `Invoke` or `SendMessage("BaBah")` and for animation events, since a rename wouldn't catch those at compile time. A test should confirm the current behaviour stays the same. After a crash that shatters the ball, later collisions and triggers must not reach `TriggerEntered`. After continuing the game, they must be handled again.